The Reset buttons for the day/night mode, the heating/cooling mode and the fan mode do not reliably leave the mode cleared. After a reset, the stored value can still hold a mode even though the radio buttons look blank. The day/night reset also leaves the Holiday option selected. Each reset should clear every option in its group and leave its byte at zero. The other byte in the shared fan value must stay as it was, so the screen matches what gets sent.

Each reset handler, BtModesDayNightReset_Click and the heat/cool and fan reset handlers, first calls SetMaskValue to zero its byte. It then sets Checked = false on each radio button in the group, apart from Holiday in day/night. Day/night uses 0x00ff00 on setdaynightmode, heat/cool uses 0x00ff00 on setfanmode, and the fan uses 0x0000ff on setfanmode. Unchecking a radio button raises its CheckedChanged event. The handlers for those events probably write into the same masked value. If so, the clear happens first and can then be overwritten by whatever the handlers do as each button changes state. Separately, the day/night reset never touches Rb_Modes_DayNight_Holiday, so Holiday stays checked after a reset.

The simplest fix is to change the order. I'll uncheck all the buttons first and call SetMaskValue last, so the clear is the final write no matter what the event handlers do. I could instead add a suppression flag or detach the handlers during a reset. That touches every CheckedChanged handler, though, and the order change is enough. I'll also uncheck the Holiday button in the day/night reset and update the comment there to describe the new order. The masks and target values stay the same, so heat/cool and fan still share setfanmode without clearing each other's byte.

A test should select each option in turn, including Holiday, then press the matching reset. It should check that every radio button in the group is unchecked and the targeted byte is zero. For the two setfanmode resets, it should also check that the other byte keeps its earlier value.